The "Markup document" command is wired through code that still calls it "translate", and the "Change color" context-menu item sits in a variable named "configure". Anyone reading or changing the markup feature has to know that "translate" actually means markup. The names should say what each item does, so the markup path can be found and maintained without surprises. User-visible behaviour must stay the same.

Right now the context menu built in this file creates a ToolStripMenuItem labelled "Markup document" but stores it in a local called `translate` and hooks it to `translateToolStripMenuItem_Click`. The "Change color" item is stored in `configure` even though it fires `colorToolStripMenuItem_Click`. The handler itself prints "translateToolStripMenuItem_Click() says hi()" and then runs `doMarkup()` and `doCheckForExpiredFollowups()`, so the behaviour is markup and only the naming is stale. I'll rename the locals to `markup` and `changeColor`, rename the handler to `markupToolStripMenuItem_Click`, and update its console message to match.

Renaming only the locals would leave the misleading handler name in place, so the handler has to go as well. That means every subscription to it must change together, or the build breaks. Besides the context-menu wiring here, the designer file subscribes it on `inspectToolStripMenuItem` and on `markupToolStripMenuItem`, and both need the new name. A `markupToolStripMenuItem` field already exists for the toolbar button, so the handler name follows the usual designer convention but doesn't collide with the field. I should still search the project for any other reference to the old name. A test or manual check should confirm that the context-menu item, the Inspect menu entry and the toolbar button all still trigger markup, and that the menu text and icons are unchanged.